When a barcode element in the label designer fails to set up, nothing tells the user. This happens when a TEXT or DATA token comes too late to have enough values after it, or when content holds no TEXT or DATA entry at all. The error is swallowed, and the rest of that element's setup silently stops. Failures should be reported so users and maintainers can see why an element came out half-configured.

The method walks content looking for "TEXT" and "DATA" tokens and reads the slots that follow each one. A token near the end with too few followers throws. If no TEXT or DATA entry exists, text stays null and the call to writer.Write(text.PadLeft(12, '0')) throws. In both cases, `catch (Exception) { }` discards the exception. The rest of the setup (Image, TabIndex and the later steps up to BringToFront) is skipped with no feedback, and the element ends up partly configured.

I'll keep the try/catch structure and the same abort behaviour, but bind the exception and show it with MessageBox.Show, using a "Frm_LabelDesign Err20" prefix plus err.Message. The tag makes the source identifiable. I'm not fixing the underlying causes here, such as the null text or the token scan that also matches values. The comments that describe an "empty catch" need updating to say the catch now reports the error. To test it, build content with no TEXT or DATA entry, and content with a trailing token, and confirm a message box appears with that prefix. Also check that valid content still produces the image with no dialog.